On the Double Chance (DC1) board, placing a chip on a seat leaves the game's Clear, Double and Bet buttons unusable. A player with a stake on the board has no way to place the ticket, double the stake, or clear it. Staking a DC1 seat should make all three buttons usable, as it already should on Triple Chance.

ButtonDC is the DC1 seat button. It extends TC1.UISetup, which shows the chip value once a stake is laid. The game code only ever turns Clear, Double and Bet off, so something has to turn them back on. In UISetup, a stake greater than zero now calls a protected virtual EnablePlayButtons. The base version looks up GameModelTC and enables the buttons on it. On a DC1 board that lookup finds no GameModelTC, and the base version checks for null first, so for DC1 it does nothing.

I'll override EnablePlayButtons in ButtonDC to find GameDC instead and enable CLEAR, DOUBLE and BET there. I'm not adding a null check, because a DC seat only exists under a GameDC. This is better than teaching the base class about DC1. The override keeps the split that already exists, where ButtonDC gets its own Clear, and it avoids cross-game type checks in TC1. A test should stake one DC1 seat and then assert that all three buttons become interactable, so that a Bet click goes through.